When saving settings fails partway through serialization, the file stream that Save opened stays open. The file can then stay locked until the stream is finalized, so a retry or a later load may fail. The stream should always be closed, even when serialization throws.

Save builds the path, creates the directory if it is missing, and opens a FileStream with FileMode.Create, which truncates the file. It then calls serializer.Serialize and finally fs.Close(). If Serialize throws, Close is never reached. The handle leaks until the garbage collector finalizes the stream, and the half-written file may stay locked. The summary comment even admits that the stream is not closed in that case. I'll wrap the stream in a using block so disposal runs on both paths. That is simpler than a try/finally and matches the using pattern already applied in other places. This does not fix truncation: a failed Serialize still leaves a truncated or partial file.

Writing to a temp file and then swapping it in would avoid the truncation, but that is a bigger change. So I'll keep the scope small and only update the summary comment to say the stream is still closed while the file may be left truncated. The exception still reaches the caller. A test could make serialization throw and then check that the file can be opened for writing right away.